Camera control on the map is missing. Dragging with the mouse or one finger does not pan the view, and neither the scroll wheel nor a two-finger pinch zooms it. Panning should keep the ground under the pointer following the pointer, and the view should stay inside the map's bounds. Sound should also follow the zoom: when the view is zoomed out wider, the map should sound farther away. Right now the listener sits on the camera and ignores zoom.

Right now `MoveCamera` and `moveAudioListener` are empty, so nothing happens. In the touch branch, a second finger only sets `_TouchIsZoom` once the pinch distance changes by more than 150. Nothing calls `TouchZoom` there, and the one-finger path never pans. In the keyboard-and-mouse branch, `ScrollWheelZoom` is never called. I will call `TouchZoom` during the pinch and `MoveCamera(Input.mousePosition)` otherwise, on the assumption that the first touch shows up as the mouse position. I will also call `ScrollWheelZoom` each frame in the mouse branch.

For panning, I take the world-space difference between `ScreenToWorldPoint` of the current pointer and of `moveDownPosition`, and subtract it from the camera position. Then I slide along `transform.forward` back to the camera's height. Clamping against `minX/maxX/minY/maxY` as world X/Z would be wrong, because `calculateCenterOfMap` works in the camera's ground axes. So I rotate by the negative yaw, clamp, and rotate back. After that I reset `moveDownPosition` to the current pointer so each frame pans only by the new movement. This divides by `forward.y`, so the camera must never look level. With a top-down orthographic rig that should hold.

For audio, the listener moves off the camera onto a child named "AudioListener", created where the camera is set up. I look it up lazily and place it `orthographicSize` back along its forward from the camera. Whether the zoom functions call `moveAudioListener` still needs a look. The follow-camera test now has to find the listener with `GetComponentInChildren`. Tests should check that the ground point under the pointer stays put while dragging, that the view clamps at the bounds, and that the listener's distance tracks the zoom.